The adapter method that returns the data for a tapped analysis row is misspelled as `GettemData`. It reads like a typo and is hard to search for. I want it renamed to `GetItemData`, with behaviour unchanged and every caller updated so the project still builds.

Right now the list adapter exposes `GettemData(int position)`, which returns a `GalteVikBaseService.AnalysisRegisterData`. The click handler calls it with `e.Position` and stores the result in `theApp.AnalysisRegisterData` before it starts `AnalysisActivity`. The name is missing an "I", so anyone looking for the usual item-data accessor won't find it. This belongs to a wider naming cleanup, since other files are dropping names like `dNProxy` and `ssss` at the same time.

I'm going to rename the method in place. I won't add a correctly named wrapper next to it, because a second name for the same thing only makes the code less clear. The method body and return type stay as they are. The click handler's call has to switch to the new name in the same edit, or the build breaks. The rest of the project still needs to be searched for `GettemData` in case other callers exist. The build succeeding is enough of a test. If anything is checked at runtime, it should be that tapping a row still sends the right row's data to the analysis screen.